Before a customer's prepayment (预收款) can be applied to a sale, nothing confirms that the customer exists or that the balance covers the amount. We need one reusable check that says whether a given amount can be drawn, with a clear message saying why when it can't.

In the Parameters.ZiLiao namespace I already keep small static helpers that validate master data. There is nothing yet for customers. biz_Customer.Query_oByID returns an o_Customer, or null when the mapping finds no row, so it can answer both questions: whether the customer exists and what its 预收款 is. I'll add a static class 顾客 beside the existing ones. Its check takes the customer ID and the decimal amount to be used, and it keeps the string-return convention: an empty string means it passes, otherwise a Chinese message. That way callers can show the text directly without translating exceptions.

The order matters. The null case returns "指定的顾客ID不存在" before any field is read. The comparison is strict less-than, so an amount exactly equal to the balance passes. A test should cover an unknown ID, a balance below the amount, a balance equal to it, and one above it. The check only reads. Actually deducting the prepayment probably goes through biz_Customer.Update_顾客, which is up to the callers.